Several scripts use variable names that are cryptic, misleading or offensive. In DressUpEvent.DoEvent, for example, a local called `overlay` actually holds the whole current scene. Other scripts have single-letter or abbreviated names, or names that clash with inherited members. Rename these so each name says what it holds, and keep behaviour exactly the same.

In DoEvent, the local `overlay` is assigned GetTree().CurrentScene. It is then used to look up nodes across the scene: "UserInterface/ColorRect2", "EmotionEvents/Skin" and "Shards/Emerod". The name implies a UI layer, but the lookups reach into 3D nodes as well. So `scene` is the honest name. It is a local rename inside one async method, with no fields or signatures involved. Nothing outside the method can depend on it, and every use has to switch together. The awaits on the unpaused SceneTreeTimers stay as they are, and so do the AudioManager calls and their arguments.

This fits a broader naming cleanup across the project. In GameUI, `m` becomes `meter`. In luci, the offensive `retard` becomes `portrait`. In DialogBox, `Name` clashes with Node.Name and becomes `NameLabel`, and `dy` becomes `StringsPath`. The others are `key` to `entry`, `volumelist` to `progress`, and `trd` to `tiles`. There is no logic to test here. A compile plus a quick play-through of the dress-up event is enough to confirm the static overlay, the Skin and the Emerod nodes still toggle at the same points.